Resetting 過關斬將 (ThroughStage) from the town is untested, and confirming the reset dialog may not actually restart anything. A player who taps reset and confirms should have the request sent to the server and see progress go back to stage 0, with remaining resets shown as 0. This flow should be exercised the way a player runs it, so it doesn't break silently.

UIActivity_ThroughStage.Reset_OnClick opens UICheckBox through UIs.OpenUI, passing ResetCheckCallback as a bare method group after the title, text and button labels. The unlock and ask dialogs, and the VIP-limit dialogs in ThroughStage, Warrior and Ambush, hand over their callbacks the same way. I suspect that when the callback goes through the loose argument list of OpenUI/OpenWaitUI, UICheckBox may not receive it as a UICheckBox.CheckCallback, so confirming does nothing. That needs a check in UICheckBox. Either way, I'll wrap each callback explicitly in new UICheckBox.CheckCallback(...) so the argument has the delegate type the dialog expects. I'll do it at every such call site, including the RightsResult ones, rather than only the reset, so these dialogs pass callbacks consistently.

In ActivitiesBTests, after the existing check that the chest can't be claimed, the test taps Reset_OnClick and asserts the dialog text 確定要重置過關斬將嗎？. It then confirms with Button_1_OnClick and waits for the outgoing 20 6. Finally it waits for "目前進度：第0關" and asserts "剩餘重置次數：0", so it depends on what the stub reply file answers. I'll also correct the header comment to name WithReplies.